When I press and hold a kit on the shelf and let go just after the hold begins, the kit's drop-back does not finish cleanly. Its fade back to full colour ends before it has settled back into place, and the kit probably cannot be held again right away. A kit released early should return to its shelf spot as one smooth motion and then be pickable again, like a kit released after a normal drag.

In the release branch of PLContentbox, the box's scale runs from 1.15 to 0.8 over 0.0–0.3, then from 0.8 to 1.0 over 0.3–0.4. Its position runs back to posDefault over 0.0–0.3. The box and ribbon colour animations, from alpha 0.7 to white, end at 0.2, so for the last 0.1 the kit is already opaque while it is still shrinking and moving home. I suspect that when the hold is only just starting, the held-state colour and the release animations overlap, and the early-ending colour track leaves the kit out of step with the rest of the release. That would explain why it can't be grabbed again. I'm inferring this; the animation controller's completion handling still needs a look to confirm it.

The simplest consistent fix is to give the box and ribbon colour fades the same 0.3 duration as the position move and the first scale stage, so they all finish together. The reflection fade is left alone: it already starts at 0.3, after the others end. The alternative is to change the hold logic to tolerate mismatched tracks, but that spreads the fix wider than the timing bug itself. The collection test should pin the case down: press at 200,170, release after 0.45 seconds, wait, then press again and drag. It should assert that the drag still reorders the shelf and that the held box is drawn above the ribbon it passes.